When a letter is printed under Mono, the date and the other text come out too large and shifted right and down, often running off the page. Images and lines land in the right place. Printed letters and serial letters should place their text where the preview puts it, on Windows and on Mono alike.

The letter's print handler draws the right-aligned date with a plain e.Graphics.DrawString in black, after measuring its width to subtract it from Breite - RandRechts. The wrapping helper Schreibe_TextMitUmbruch draws its text the same way. On a print page, libgdiplus draws text in points and ignores the page unit that shapes and images follow. The layout is in hundredths of an inch, so text comes out 100/72 too large and too far right and down. Converting every coordinate at each call site would spread the Mono quirk across the code. I would rather route all print text through one helper that keeps the call sites' coordinates.

That helper needs a way to recognise the broken case. Such a page reports an empty VisibleClipBounds, and its PageUnit is Display. Only in that case does the helper save the graphics state, scale by 0.72, draw, and restore. Everywhere else, including the screen preview, it is an ordinary DrawString. The measurement with MeasureString stays as it is.

The same date call in the serial letter form and the DrawString calls in the wrapping helper need the same switch. A test should print a letter to the PDF printer and check that the date and body text show up in the output. The preview should still react to the salutation and recipient fields.